In GetFurnitureDataWithID, the local variable that holds the furniture record is named `error`. It is misleading because it carries the normal successful result most of the time. Rename it so the lookup reads clearly, with no change in behavior.

GetFurnitureDataWithID starts by creating a default FurnitureData in a local called `error`. It returns that default, after logging "没有数据", when s_szFurniture is empty. Otherwise it overwrites the local with the result of Find on a matching ID. If the found ID is null or empty it logs a not-found message, and either way it returns the local. The name `error` suggests the value is only meaningful on failure, but on the common path it is the found furniture. That confuses anyone reading or extending the method.

I'm only renaming the local to `furniture` everywhere in the method. I'm not splitting it into separate default and result variables, because the single reused struct is simple enough. The logging, the empty-table early return and the first-match semantics stay exactly as they are. Since the variable is local, nothing else in the project needs to change. There is no new behavior for a test to pin down.